When an outdated instance is running and gets killed, the new instance starts its widget window whether or not it actually acquired the single-instance mutex. If the old process doesn't release it in time, two instances can end up running and the single-instance guarantee breaks. Only show the window once the mutex is held.

Right now, when another process holds the session-local mutex and isn't current, Main kills it, waits up to 3000 ms for exit, then calls mutex.WaitOne(4000). It ignores the result and falls through to Application.EnableVisualStyles and WidgetForm. If WaitOne times out and returns false, or an interrupt or dispose exception is swallowed, the form still starts without ownership. That breaks the single-instance rule the header comment describes. Later releasing a mutex it never held could also fail, which probably still needs a look where the release happens.

I'll capture the wait result in a local owned flag. A true return sets it, and so does AbandonedMutexException, since that means this thread now holds the mutex. ThreadInterruptedException and ObjectDisposedException leave it false. If it's still false, Main returns without showing a form. I prefer exiting quietly to retrying or showing a message, because the path before this is already best-effort. The header comment needs updating to say the form only appears after the mutex is held. A test should cover a holder that never releases: it should produce no form and exit, while an abandoned mutex should still start one.